Tests that type a key into a focused control each fake the message loop in their own way. The dialog test offers the key to the box but never to the application's message filters. The workspace view test consults the filters but never delivers the key to the tree itself. Both should deliver keys the same, faithful way: filters first, then command and dialog keys, then the control.

In the dialog test a local `type` lambda builds a WM_KEYDOWN (0x100) message for the box, calls `PreProcessMessage`, and, when that returns false, invokes the non-public `WndProc` through reflection. It skips `Application.FilterMessage`, so a message filter never sees Delete. The workspace view test has the opposite gap: it runs the filters and `PreProcessControlMessage` but never reaches `WndProc`. Neither matches what the message loop does, and a third test would probably grow a third variant. So I am moving this into one shared helper beside `Gui.Find` and calling it from both places.

The helper checks `Application.FilterMessage` first. It then calls `PreProcessControlMessage` and continues unless the result is `MessageProcessed`, so both `MessageNotNeeded` and `MessageNeeded` still reach the control. Because filtering and preprocessing take the message by ref and may change it, I keep an untouched copy and hand that one to `WndProc`. It has to run on the GUI thread. The call in the rename check probably already runs there, but that still needs a look. Afterwards the Delete check in the rename test must still remove the selected text. In the workspace test, F7 and Delete must still produce the same dialog captions now that the key also reaches the tree.